In the card-resource picker's choose mode, the card highlighted as the default pick is the first card of the right resource type. That card can be below the minimum or not interactable and still end up as the confirmed result. The default highlight should go to the first card the player can actually select.

Right now, while building the card resource elements, the code highlights the first match and records it in m_SelectedCardID. In choose mode a match is any card whose pair.Value.Item1 equals resourceType. The existing comment says outright that this card can be below the minimum or not interactable and still become the confirmed result. That is the bug: the player is handed a default choice they could never pick by hand.

The fix is to base the choose-mode test on cardResourceElement.IsInteractable(). That call is probably meant to cover both the type match and the minimum check, but I still need to confirm that. Fixed mode keeps matching pair.Key against aCardIDToHighlight. Where no card is interactable, m_SelectedCardID stays -1, so the confirm path has to cope with having no selection. I'll update the comment too. A test should check that the highlight skips non-interactable cards of the right type and lands on the first selectable one.